The database settings screen is cluttered in ways that make it hard to read and maintain. The activity-result callbacks for import, export and share all compare result codes through redundant casts. The import path passes explicit default-looking arguments into the file-reading and database-apply helpers. Resetting the cloud login selects the sync preference by a bare index whose meaning is not obvious. The aim is to tidy this so the intent reads clearly while import, export, share and login reset behave exactly as they do today.

Each of the three launchers registered here (pickFileLauncher, createFileLauncher, shareFileLauncher) starts by checking the result code. They do it as `(int)result.ResultCode != (int)Result.Ok`. ResultCode is probably already an int, and the related OnCreateFileResult handler stores it straight into an int local, so the outer cast is noise. I plan to compare `result.ResultCode` directly against `(int)Result.Ok` and keep the early return unchanged.

In the import callback, `IOUtil.ReadPickedFile` is called with an extra `-1L`, and `DatabaseHelper.ApplyNewDatabase` gets an extra `false`. I mean to call both with only the uri and the stream. That is only safe if those parameters are optional and their defaults are exactly -1L and false. Otherwise the call would stop compiling, or it would quietly change how many bytes are read or how the database is applied. I still need to check both signatures in their own files, and adjust them if needed, before relying on the defaults.

The login reset calls `syncPref.SetValueIndex(0)`. I want it to say `(int)SyncMode.Disabled` so the reader sees which sync mode is meant. This assumes the SyncMode enum's Disabled member is 0 and that the preference's entries are ordered to match the enum; I'll confirm both. A test, or at least a manual check, should show the following. Import still reads the whole file and applies it. A cancelled picker still returns early without a toast. Resetting the login leaves the sync preference on the disabled entry.